When a macro is renamed and several speech-assistant rules use its old name, each rule is asked about separately. Answering Yes for one rule renames the wrong rule, the first one that still has the old name, rather than the rule that was asked about. Each rule should follow its own answer.

Today editRuleMacroName takes the old and new macro names. It walks SpeechAssiRules and renames the first rule whose MacroName equals the old name, then updates the matching tree node. The caller in frmMultimedia asks once per rule that uses the old name. Suppose the first rule gets No and the second gets Yes. The call still matches the first rule by name, so the rename lands on the rule that was refused. Matching by name cannot tell identical rules apart. The fix is to pass the rule object and compare by reference with Is. The tree index i still lines up with the list index, as before.

The caller changes with it. It passes sRule and iterates over a copy, ToArray, because a rename writes the list while the loop runs. It also resets result before each question so one answer does not carry into the next. A test should set up two rules on the same macro, give each a different answer, and check that only the one answered Yes is renamed.